The view model has several local variables whose names say little or mislead. The result of PrePlayDualStream is called cameraChanged1 and cameraChanged3 in the screen-sharing and app-sharing branches, though no camera is involved. The split caption text is called arr, and the chosen media files are called list and model. The password validation also builds an escaped copy of the password that is never used. I want clearer names and no dead code, with behaviour exactly as it is today, so later readers don't misread what these values mean.

Today the caption code splits caption.content on "\r\n" into a variable named arr and derives the line count as one more than its length. The screen-sharing branch stores PrePlayDualStream(UIDualStreamSharingType.Screen) in cameraChanged1 and calls dualStreamStart only when it is true. The app-sharing branch stores the App variant in cameraChanged3. The media picker builds an ObservableCollection named list from MediaFileInfo entries named model, marks only the first as "playing", and reads list[0] for the sharing file name and path. None of this is wrong in behaviour. The names just hide the intent. "cameraChanged" suggests a camera switch, when the flag really tells whether a new dual stream has to be started.

The password check is the one place with real dead code. When Password.Length is greater than 0, it computes validPassword by escaping double quotes, then calls restValidateCalleePassword with UserNumber and the plain Password. The escaped string is never read. Deleting that one statement leaves the request exactly as it is now: same arguments, still skipped for an empty password. I'm not changing which string is sent. That would be a behaviour change and belongs in its own decision.

I'll rename each local to what it holds: arr becomes parts, cameraChanged1 becomes canStartScreen, cameraChanged3 becomes canStartApp, list becomes mediaFiles, model becomes mediaFile. I thought about renaming both flags to one shared name, but each lives in its own case of the switch. Branch-specific names keep them distinct for anyone searching the file. I'm also not touching the redundant null check on parts. Split does not return null, but removing the guard is outside a pure rename.

A rename only works if every reference moves with it. In the screen-sharing case I have to change the if that guards dualStreamStart along with the declaration. In the media loop I have to cover every property assignment, the Add call, the playlist assignment, and both reads of element zero. The nearby comments name list[0], so they need to say mediaFiles[0] or they'll point at a name that no longer exists. For cameraChanged3, I still need to check whether it's read later in the app-sharing case, for example in the branch that switches only the target window or starts a new stream. Any such use has to become canStartApp, or the build breaks.

Edge cases come from the existing logic, not the renames. The caption comment says "a\r\nb" gives 2 parts and 3 lines, so the line count must still be parts.Length plus one. The media comment assumes SafeFileNames and FileNames line up by index, and that at least one file exists once ShowDialog returns true. Both assumptions stay untouched. The unrelated Korean comment about picking a mode by file type stays as it is.

Tests should show that nothing observable moves. A caption of "a\r\nb" should still give 3 lines and the same MaxTextHeight. An empty password should send no validation request, and a password containing a double quote should still be passed through as typed. Screen sharing should call dualStreamStart only when PrePlayDualStream returns true. Choosing several media files should give a playlist in dialog order, with only the first marked "playing" and its name and path copied into AppUIState.